In both parallax scripts, the loop that copies items into layers stores the destination layer number in a variable named `speed` in one script and `weight` in the other. That name is misleading. It should describe what the value really is, so readers stop misreading the code.

In Parallax1, the loop over `folder` takes each item's layer name through `LayerMask.LayerToName` and reads its last character. It parses that character with `int.Parse` and uses the result to index `layers` when it instantiates the copy under `layers[...].layer`. The comment above this already says the digit picks the destination layer. Yet the variable is called `speed`, which makes it look like a scroll rate. The matching loop in Parallax calls the same value `weight`. Neither name matches how the value is used. I'm renaming it to `layerIndex` in both scripts so they read the same way and the name says what the value does.

This is only a rename. Parsing, indexing, resetting `go.layer` to 0 and stripping "(Clone)" all stay as they are. The digit must still be below the layer count, and a non-digit last character would still throw, so I won't add any checks here. No behavior changes, so there's nothing new for a test to cover. After the rename I should check that the scripts compile and the copies still land in the same layers.